The back-end data object sources carry using directives for namespaces they no longer reference. These clutter the headers, raise IDE warnings and hint at dependencies that don't exist. The stale imports should go, with behaviour and compilation left unchanged.

This file imports MivoRia.Api.Insight.Common.Measurements.Contents and MivoRia.Hawk.Common.BackEndDataObjects.Snapshots.Common, but nothing in its body seems to use a type from either namespace anymore. The rest of the directives, Common, Feeder, Measurements, RealUser, SyntheticNode and the Core ones, still look needed. The same clutter turns up across many sibling files in this project, things like Apdex, Histogram, Managed, Trace and GpsData, so I'm doing one sweep of the whole area rather than fixing it piecemeal.

I'm deleting only the directives and touching no code. Before dropping each one, I'm checking that no extension method, attribute or type name in the file resolves through it. An unused-looking import can still carry an extension method, so the compiler is the real check. There's no behaviour to test. A clean build with no new errors, and fewer unused-using warnings, is what this needs to show.